The rLib touch tests drive the scroll list, buttons and knobs on their own, with scenes built inside each test. Nothing checks that these pieces work together in a real level opened through the host. There is a "LibraryExample" level meant to show every rLib touch piece, and its README walks through a set of taps and drags. We want a test that opens that level the way a player or the host would, runs the README's taps and drags, and checks that each piece prints the event line the README promises, in order and with no exceptions.

Right now the touch test class has a narrow case, ScrollListReportsTheTappedRow. It builds a list with MakeList, taps at 568,320, and asserts that `selected` is 0 and that `selectedButton` is the first row's rButton. That covers the list alone. The README example, which is a level built by the host and watched by the LibraryExample script, has no coverage at all. The row-tap check would be repeated by a level-level test that taps the same point, so I drop the narrow test and fold its assertion into the new one as the "row 0 selected" line.

The new test drives the level only through Host.Command strings: the level name, a short wait, taps for ButtonA, ButtonB, the GUI button and the first row, then a drag on the scroll list and a drag on the slider. The script reports through printed lines, so I capture Console.Out in a StringWriter and restore it in a finally, even if a command throws. Inside the Game's using block I assert Debug.Exceptions is empty. Afterwards I filter the log, keeping only lines that start with "frame shown", end with "released" or "selected", or contain "value ". Otherwise the Start-time library calls (rBindFile, rEasing and the rest) would pollute the comparison. That filter needs System.Linq.

The expected sequence pins down several things. The anime swaps to face.2 and back to face.1 during the wait. The buttons fire in tap order. The GUI button is hit at its lower-left-anchored rect. Dragging the scroll list by 100 gives a scrollbar value of 0.125, and dragging the slider by -100 from value 1 gives 0.5. The exact wait and coordinates depend on the level's layout and the .dat frames, so I should check those numbers against the level builder before relying on them.